The time readouts under the progress slider drop the hours. The "m:ss" format only shows the minutes component (0–59), so a long mix at 1:05:30 displays as 5:30, and its total length is wrong too. Times under an hour should still read as m:ss, and times of an hour or more should show hours first. Separately, leaving this page should stop its system Back handler from firing on other pages.

In ProgressTimer_Tick the code formats both position and duration with @"m\:ss". The TimeSpan "m" specifier is the minutes component, not total minutes, so anything past an hour wraps, and the comment even documents that 1:05:30 shows as 5:30. I'll choose the format per value: @"h\:mm\:ss" when TotalHours >= 1, otherwise @"m\:ss". Position and duration are judged separately, so a 1.5 hour track reads 5:30 against 1:30:00 until the position itself passes an hour. That matches how players usually behave, and the short-track readout stays as it is. Using TotalMinutes as a single number would avoid the branch, but the output would look odd, like "65:30". The other pages with the same timer code need the same fix, and the comment on the timer interval should no longer say "m:ss". A test should pin 59:59 → "59:59", exactly one hour → "1:00:00", 1:05:30 → "1:05:30" and 5 s → "0:05".

Also, OnNavigatingFrom currently just calls the base. As far as I can tell the BackRequested subscription is made on arrival, so it probably piles up across visits and runs while other pages are active. I'll unsubscribe OnBackRequested there. I still need to check that the subscribe side matches on this page.